Document-type values for collection slips are referenced under different names across the slip code. Some places use DistinteIncassi and others IncassiDaDistinta, and payments, accounting entries, MPS and "none" have similar mismatches. Callers need one consistent name for each type so that the code builds against the TipologiaDocumento enumeration and reads clearly. Collection slips should be referred to everywhere as DistintaIncassi. The behaviour must not change: totals, instalment handling, the closing-amount SQL and the customer/supplier filter must all still follow the collection-slip path exactly as they do now.

In this slip class the collection type is checked in four places. The totals step sets Totale from ImportoIncassatoPagato on the first totals row when the slip is not DivisaSuRighe. The instalment switch groups it with DistinteBonifici to assign IdScadenza and increment NumeroRata. The query builder computes ImportoChiusura as Avere minus Dare and ImportoIncassatoPagato as Avere minus Dare plus Arrotondamento. The join filter restricts slave rows to TipoAnagrafica = 1, and every other type gets 2. All four compare against TipologiaDocumento.DistinteIncassi.

The problem is naming, not logic. Elsewhere in the module the same concept is written as IncassiDaDistinta, and payments as PagamentiDaDistinta. The production code uses MasterProductionSchedule and None, and the journal card uses PrimaNota. The enumeration's members are being made consistent, so the collection-slip member becomes DistintaIncassi and every reference has to follow or the build breaks. I keep this as a plain rename of the comparisons. I don't touch the branches themselves, and I don't turn the if/else into something else, because the only goal is to keep behaviour identical. DistinteBonifici stays as it is here, since it is not part of this rename.

The main risk is values, not names. TipoDocumento is stored in COGDistinte, filtered through a DataParameter, and passed as an Int in the production query. The renamed members therefore probably need to keep their existing numeric values. I still need to check this in the enumeration itself. The other places that change alongside this class include the form handler, where both IncassiDaDistinta and the payments name collapse into DistintaIncassi and DistintaPagamenti. They also include the two TipoDocumento overrides, the default-settings switch, and the production MPS and Nessuno cases. I should also search the project for any remaining string or reflection use of the old names, such as item-name lookups.

A test should confirm the project compiles. For a collection slip, it should show that Totale still comes from ImportoIncassatoPagato, the generated SQL still contains the Avere-minus-Dare expressions, and the join still filters TipoAnagrafica = 1. For a non-collection slip, it should show the filter is still 2. A persisted collection slip should load with the same TipoDocumento value as before.